In the chat screen, a very short press on the send button (about a second or less) should not leave behind a voice note. Today such a tap-hold may be recorded or sent, or linger in the recording state. A brief hold should be discarded, and the next typed text should go out by itself, with no stray audio bubble beside it.

The test suite drives the app through helpers like Home, Tap, Hold, Type, Back and WaitFor, which return screen dumps that I can check for ids such as #rlAudio and #AudioPlayer. I am adding one test that pins down the short-hold case. Ana opens "Mensagens" and holds ibSend for 0.3 seconds. Right after the hold, the recording layout #rlAudio must not be present. Then she types "Oi, Dra. Carla" and taps ibSend, and the app should go to the VideoBoasVindas screen, as the existing flow probably does after a first message. After going back, the conversation must show the text in #tvMessage and no #AudioPlayer.

This checks the outcome from the user's side, not the internal recording logic. It catches two failures. One is a clip too short to keep that gets queued anyway. The other is a discarded clip whose state leaks into the next send. I still need to confirm that Hold takes seconds and that the app code discards clips at or under one second.